The gaze engine needs one per-frame step. It should take the current head pose, the connected displays and their calibration. From those it works out which calibrated screen the user faces and where the gaze lands on it. Then it moves focus there once the dwell times have passed. Today, once within-screen focus fires, it must not fire again on every later frame while the gaze stays on the same window. Repeated applies, and clicks when clicking is allowed, are disruptive. The step should report no state when there is no face or no calibrated display is connected.

The engine already holds the parts: the classifier that picks between screens with a dwell, a pending focus target with the time it appeared, a frame counter, and helpers for normalising the pose, adjusting screens and smoothing the gaze point. What it lacks is one method that runs them in order for each frame and returns a GazeState for the UI. The per-frame logic probably lives in or is split across callers today, and those need a look. The dwell check on the pending target only says "the same target has been under the gaze long enough". Once that is true, it stays true on every later frame, so any code that calls _focus.Apply on that condition alone re-applies focus each frame.

I want Update to follow a fixed order. With no pose, it logs that there is no face, clears the pending target and returns null. Otherwise it records _lastPose, bumps the frame count and keeps only the calibrated displays that are connected, returning null if none are. Typing within the grace period, or recent mouse use, holds everything through HoldOff. With a single connected screen the classifier cannot decide anything, so I reset it to that screen when it is not already current. With two or more, it runs with the dwell and switch point from settings and an eye vote as a tie-breaker.

To stop the repeats, I am adding a second field, _appliedTarget, beside _pendingTarget. A target is applied only when the dwell has passed and it is not the same as the last applied one. I prefer this to clearing _pendingTarget after applying. Clearing it would restart the dwell on the same window, and that would still re-apply once per dwell period. Keeping the applied target also means a brief glance away and back to the same window, shorter than the dwell, does not refocus it. A real move to another window that completes its dwell replaces the applied target, so coming back later applies again.

Several edge cases need care. When the classifier reports a screen switch, both pending and applied are cleared. Focus moves to that display only if the focus driver says it is not already there. Within-screen focus runs only when not held and when FocusWithinScreen is on. Reset must also clear _appliedTarget, or a fresh start would refuse to focus the window that was last applied. The gaze point is logged every fifth frame. If the facing id is no longer among the displays, the method returns null.

A test should pin down several behaviours. Holding the gaze on one target past WithinDwellMs calls Apply exactly once across many frames. A switch to another target that completes its dwell applies it. Returning to the first target after that applies it again. A short glance away does not. A screen switch clears the state and focuses the display only when it is not already focused. Typing or mouse holds suppress within-screen focus. Callers then need to move to Update and use the GazeState it returns.